When a second image URL is requested on the same async image component while an earlier download is still in flight, the downloads trample each other. The earlier download's data is cached under the wrong file, and the component can end up showing the earlier picture instead of the last one requested. Each URL should be cached under its own name, and the display should always reflect the most recent request.

Today DownloadImage reads the shared fields m_TextureName and m_Texture2D after the yield on the WWW request. A later SetAsyncImage probably changes m_TextureName before the first coroutine resumes. When both answers land before the next frame, the first coroutine writes the second's bytes to the second URL's path, and whichever coroutine finishes last sets the sprite. The cure is to compute the target path, Utils.ImagePath() plus Utils.md5(url), as a local at the start of the coroutine and write to that. The sprite should be assigned only when m_TextureName still equals that local. For the JPG encoding I use tempSprite.texture, because m_Texture2D may already have been replaced by another coroutine during the WaitForEndOfFrame. Cancelling the older coroutine is the other option, but the older file would then never be cached. I also dispose the WWW on both the error and success paths.

The test needs two files served, a.jpg and b.jpg. It calls SetAsyncImage twice in one Lua chunk and sleeps so that both responses arrive before the coroutines resume. It then checks that each cache file holds its own content. A second pass deletes a's file and requests a then b again. It waits for a's file and asserts that the Image sprite encodes to "B", which pins that the stale download does not overwrite the displayed sprite.